The update-related text properties in the CALVIVO model (the update title, the forced-update cancel message and the six download, unzip and install status strings) are written differently from the rest of the class. Their backing fields use an underscore prefix, sit below the doc comment instead of above it, and carry their own empty-string initializers. Reading and maintaining the class is harder when one block follows its own style. These eight properties should look like the other properties in the model. Their public names, their change notifications and their bindings must stay exactly as they are.

Each of the eight properties (AppUpdateTitle, UpdateMessage and UpdateStatusOne through UpdateStatusSix) has the same shape today. A private string field with an underscore prefix is declared under the property's summary comment and initialised to string.Empty. After it comes the public property, whose getter returns the field. Its setter compares with the field, assigns, and raises OnPropertyChanged with the property name as a literal string. The behaviour is correct. The trouble is the layout: the doc comment sits on the field, not on the property, and the naming does not match the rest of the class, which probably uses unprefixed camelCase fields declared just before the summary.

I plan to bring the block into line with that style. Each field is renamed to the camelCase form of its property and moved above the summary, so the comment documents the public property. Getter and setter are left as they are, apart from the field name. I'm keeping the literal strings passed to OnPropertyChanged rather than moving to nameof or a helper. The task is a style alignment, and a wider change to the notification mechanism belongs in a separate step.

The one real behavioural point is the string.Empty initializer. Following the plain field style means the fields start out null, not empty. Two consequences follow. First, any binding or code that reads one of these properties before it is assigned now gets null. WPF-style text bindings generally render null as blank, but code that calls methods on the value, such as Length, Trim or string concatenation followed by a method call, still needs a look. Second, the guard in each setter compares with !=. Assigning an empty string to a property that has never been set now counts as a change and raises PropertyChanged, where before it was a no-op. That is harmless for bindings, but I want to check that nothing counts notifications or does real work on the first change of these status strings.

It matters where the values come from. These properties are probably filled from localised resources or a language switch before the update window is shown. If so, the null window is short and never observable. I still need to trace the assignments to confirm that every one of the eight is set before any view reads it. If one turns out to be read early, I'll keep an explicit empty initializer for that field rather than rely on timing.

Nothing outside the class should need to change for the renames themselves, because the fields are private and the public property names are untouched. XAML bindings and any code that uses AppUpdateTitle or the UpdateStatus properties keep working. I'll search the class for any remaining use of the old underscore names so no reference is left behind.

A test should pin down the public contract. For each of the eight properties, setting a new value raises PropertyChanged exactly once with the matching property name, and setting the same value again raises nothing. It should also pin the default: a freshly constructed model returns null for these properties, so any caller that relies on an empty string fails loudly instead of silently.